Accepting the schedule entry dialog can fail when a recurrence date box holds unparseable text the entry does not use. Examples are a non-recurring entry, or a recurring one set to "No end date". Unused boxes should never stop an edit from saving, while dates in use are still checked.

After the dialog closes, the code that updates scheduledPresentation copies RecurrenceStartDate and RecurrenceEndDate on every edit. The dialog's own comment says these properties parse the text boxes again, which is only safe once OK's TryParse check has passed. OK currently checks both boxes only for a recurring entry without "No end date". So a non-recurring entry, or a "No end date" one with bad text, gets past OK and then the read here probably throws. I am moving the start-date check in the dialog so it runs for every recurrence. The end-date check stays limited to recurrences without "No end date".

Here I mirror that rule. I read the start date only when dlg.Recurrence is true, and the end date only when it is true and RecurrenceGoesForever is false. Otherwise the stored dates keep their previous values. I prefer this to making the properties tolerant, because bad text in a date that is used must still block OK. The other recurrence fields are still copied as before. Tests should cover three cases with garbage text in the unused box. A non-recurring entry and a "No end date" entry must both save, leaving the unused dates unchanged. An entry that has an end date must still reject bad text in either box.